The service code is cluttered with throwaway locals that are assigned once and used right away, redundant casts, and needless string concatenations. I want these tidied so the code reads more directly, with no change in behaviour, because the extra names make routine maintenance harder to follow.

In this file, when a kalem is added and no matching row exists, the code copies kalem.Firma and kalem.StkBirim into strFirma and strBirim only to pass them to PrmStk_MiktarOndalikGetir. In the loop over m_datKalem it stores SatirYaz(dr) in strSatir only to append it with Environment.NewLine. Neither local is used anywhere else, so I can pass the properties and the call result inline. The same arguments go to the same methods in the same order, and deleted rows are still skipped first, so the output is identical.

I am doing the same cleanup across the service. That covers single-use temporaries around JSON.JsonEncode and Replace, the DateTime.Now/AddDays(-1) pair, log lines written through a reused variable, the unused talep result, empty-string concatenation, and casts on GrupID and Multiplier. Those casts can go only if the property types already match, and I still need to confirm that. No test should see a difference. A build plus a quick check that the produced text lines and log output are unchanged is enough.